The company search helper hard-codes the result cap as the literal 20. It appears in the first Take, in every "are we full yet" check and in every remaining-slots calculation. Anyone tuning the number of search results has to find and edit each copy, and missing one would make the tiers disagree about when the list is full. The cap should be defined once, in the shared configuration the rest of the core project already uses. Search behaviour should stay exactly as it is today: tiered matching, no duplicates, at most the configured number of results.

The search method trims leading spaces, lowercases the query and then fills a result list in tiers. The first tier is exact symbol matches. Next come names and symbols that both start with the query, then names that start with it, then symbols that start with it. Between tiers it returns early if the list count equals 20. Before each later tier it sets takeCounter to 20 minus the current count, so each tier only takes the slots that are left. Later tiers also exclude items already chosen via Contains. The number 20 is therefore repeated in the initial takeCounter, the equality checks and the subtraction before each tier.

This is the same kind of cleanup I'm doing elsewhere: the chart helper's colour strings are moving to Constants.Charts under GartaVel.Core.Configurations. So I'll add a MAX_SEARCH_RESULTS_COUNT to that Constants class and import the namespace here. A private const in this helper would also remove the duplication. I prefer the shared place because the cap is a product setting, not an implementation detail. Other code, such as a UI hint or an API page size, may probably want the same value. I'll check whether anything else repeats 20 for search before deciding that.

Every comparison and subtraction has to switch together. The early returns rely on exact equality with the cap. That works because each tier takes at most the remaining slots, so the count can never go past the cap. If one site kept the literal while the constant changed, the count could overshoot and the equality check would never fire. It would also give a negative takeCounter; Take with a negative count just returns nothing, so that would fail silently. The constant must stay a positive integer, and a cap of 0 would make the first Take empty.

Tests should pin the behaviour against the constant rather than the number. With more matching companies than the cap, the result length equals Constants.MAX_SEARCH_RESULTS_COUNT. Exact symbol matches come first, and no company appears twice even when it qualifies for several tiers. A query with leading spaces and mixed case should give the same result as its trimmed, lowercased form. A query matching fewer companies than the cap should return all of them in tier order.